Code that holds a protocol only as an IProtocol cannot subscribe to data errors, because the serial OPC UA Modbus protocol and its sibling protocols do not expose their discarded-data event through the interface. Callers need to see those errors through IProtocol.DataError.

ProtocolSerielOPCUAModbus declares a private event, DataDiscarded, typed as IProtocol.DataErrorEventHandler, but does not bind it to the interface. The other events in the class (LogEntry, DataReceived, DataSend and the rest) already use Implements. IProtocol now probably has a DataError event, and every implementer has to supply it or the build fails. ProtocolFanuc, ProtocolFanucOldNurRS485, ProtocolEngelTCP and ProtocolEloTech need the same binding. In ProtocolFanuc I also add the explicit CType to ZoneRequest.eParameterTyp in its AddZoneRequest calls.

I add Implements IProtocol.DataError to the existing DataDiscarded declaration. I keep the event's name and Private visibility. VB allows a private member to implement an interface event, so subscribers reach it through IProtocol while the class's public surface stays the same, and the existing RaiseEvent DataDiscarded calls keep working. The delegate type already matches, so the signature does not change. A test should take the protocol as IProtocol, add a handler to DataError, feed a malformed or discarded frame, and assert that the handler fires.